Both EPUB book readers need to build cleanly and be covered by new end-to-end tests that open small EPUB 2 and EPUB 3 books and check chapter text and ruby handling. The EPUB 2 reader has a stale import and leaves its parser construction implicit.

Epub2Book builds its XML and HTML parsers with a target-typed new that passes only a named context argument. That leaves the choice of AngleSharp constructor, and the parser options, to overload resolution. I'd rather state both explicitly, so I'll pass a fresh XmlParserOptions or HtmlParserOptions together with the shared browsing context. Epub3Book gets the same treatment so the two readers stay consistent. Default option objects should give the same behaviour the context-only form gave before, but that is worth confirming against the AngleSharp version in use. The using for Cydevex.Documents.EPUB.Container also looks unused here, so I'll drop it. I still need to check that nothing else in the file depends on it.

The new tests are the safety net. For each ruby mode, they should pin down that the OPF, NCX and chapter parse through these parsers, that the nested navPoints come back as levels 0 and 1, and that there is exactly one ruby pair.